Unloading a single ghost returns it to the object pool but leaves its entry in the ghost dictionary. The manager then still treats a pooled, reset object as a live ghost under that id. Unloading one ghost should fully forget it, and unloading all ghosts must keep working.

Right now `UnloadGhost` resets the ghost and hands its GameObject back to `ObjectPool.instance.PoolObject`, then returns true. The `ghosts` entry stays. `UnloadGhosts` is written around that: it iterates `ghosts.Keys` directly and relies on the later Clear to empty the dictionary, as its comment says. A caller unloading one ghost gets no such cleanup, so lookups under that id probably still find an object that now belongs to the pool and may be reused elsewhere. The fix is to remove the id inside `UnloadGhost` right after pooling. The alternative is making every single-ghost caller remove the id itself, which spreads the bookkeeping around.

Once `UnloadGhost` mutates the dictionary, `UnloadGhosts` can no longer enumerate `ghosts.Keys` live, because that would throw on modification. I'll iterate over `ghosts.Keys.ToList()` instead and update the comment. The Clear afterwards stays as a harmless safety net. `ToList` needs System.Linq, so I still need to check this file's usings. A test should confirm two things: unloading one ghost removes its id, and unloading all ghosts completes without a collection-modified exception and leaves the dictionary empty.